The Include sheet written by Print has wrong values in its Selected and CSC columns. The Selected column shows a value from the wrong grid cell, and a CSC code typed into an Include row never appears in the export. The Selected column in the sheet, and its cumulative total, should be taken from the grid's Selected column, and each row's entered CSC should be carried through. People rely on this export as the record of a selection.

When the code copies dg_Include into myData, it reads Selected from column 8 and CSC from column 14. The total row also takes its Selected figure from column 8 of the last row, through sum4. The grid's layout probably now puts Selected at column 9 and CSC at column 15, so both reads are off by one column. The test that goes with this sets dg_Include[15, 0] to "C1" and expects it to show in the CSC column of the CSV. Switching to column names would be more robust, but the rest of this loop uses numeric indexes, so I'll shift the indexes to 9 and 15 for consistency. I'll still need to check other code that indexes dg_Include by position, since it may have the same offset.

The parse of column 9 throws if a real row holds a non-numeric value, so I'll change the comment to name columns 5, 6, 7 and 9 instead of a range. CSC stays guarded by a null check. The test should pin down the exact Include CSV rows, "C1" in CSC, and a TOTAL row with Selected 8, plus the Exclude sheet.